The item tracker fills its acquiredItems slots with bare numbers: 0 for fists, 1 for sword, 2 for shovel, 3 for hatchet, 4 for pistol. Nothing ties those slot numbers to the ItemTypes enum, so anyone reading the constructor or the pickup-by-name method has to guess which slot is which. If the enum is ever reordered, items land in the wrong slots without any warning. Each slot should visibly be the one for the item type stored in it, and the tracker should behave exactly as it does today.

Right now the ItemTracker constructor always puts fists at acquiredItems[0]. In DEBUG it also fills slots 2, 3, 1 and 4 with shovel, hatchet, sword and pistol. The method that matches on name strings ("Shovel", "Hatchet", "Sword", "Pistol") writes to those same numbered slots. Each slot gets an Item built with the matching ItemTypes value, so the code quietly assumes that the enum's underlying value equals the slot number. Nothing checks that assumption.

My plan is to index every write with the enum cast to int, such as (int)ItemTypes.Shovel, so the slot comes from the same value that builds the Item. I could add a separate table of index constants, but that would be a second mapping that can drift out of step with the enum. Casting keeps one source of truth. This only leaves behavior unchanged if the current enum values really are Fists=0, Sword=1, Shovel=2, Hatchet=3, Pistol=4. I still need to look at the ItemTypes declaration to confirm that, and to check that the array is sized to at least the largest value. I should also look for other code that reads acquiredItems by literal number, such as itemCount or any selection logic, and move it to the same scheme. The constructor arguments stay as they are, including the different pistol stats in DEBUG and in the pickup path. Other places in the project are swapping magic numbers for named values in the same way.

A test should build a tracker, pick up each item by name, and assert that the slot at each ItemTypes value holds an Item of that type. It should also assert that fists are present by default.